Achievement progress is lost if the app is sent to the background and then killed by the OS. Today progress is only saved when the achievement manager is destroyed, and that may never happen on mobile. Progress should survive a background-then-kill, so players keep what they earned.

AchievementManager writes its progress to PlayerPrefs only in OnDestroy, after it removes its event listeners. On mobile, an app sent to the background can be killed without OnDestroy ever running. Then everything reached since the last destroy is gone, such as a newly unlocked level that counts toward AllLevelUnlock. The fix is to save at the point the engine does promise to tell us about: OnApplicationPause. I'll have it call SaveDataToLocal. I won't check the pause flag. Saving on resume too is cheap and harmless, and it keeps things simple. OnDestroy keeps its save for a normal shutdown, and its comment gets updated to say progress is now written on pause as well.

The test should unlock a scene, send an application pause with true, restart without a clean destroy, and then assert that the AllLevelUnlock progress is 2.